In the skill effect item classes, the field and constructor parameter called `type` actually holds a string that names an effect prefab. The same string is used as both the asset bundle name and the asset name when loading and when unloading. Calling it `type` is misleading. It suggests a skill category or a C# type, and it sits close to `typeof(RoleLvCfg)`. The local `temp` in the damage calculation is similarly opaque. Please rename these so the code says what the values are. Behaviour must stay exactly the same, and no call sites should need changes beyond the parameter name.

Right now `SkillEntityItem` and `SkillShowItem` each keep a private string `type`, set from a constructor parameter of the same name. Both classes pass it through `AssetBundleHelper.StringToAB` to get a bundle name and then call `rc.GetAsset(bundle, type)`, so the same string is both the bundle key and the asset key. `Remove` later uses it again to unload the bundle. The doc comment on `SkillEntityItem.Remove` already states this: "type is both the bundle name and the asset name." The value is really the name of an effect prefab, and `type` hides that.

The fix is a pure rename. I'm going with `effectName`. The string names the effect asset that gets instantiated and animated, and "effect" separates it from `skillName`, which labels the skill text, and from `skillValue`. I considered `prefabName` and `bundleName`. `bundleName` is wrong because the actual bundle name is the output of `StringToAB`, not the raw string. `prefabName` is accurate but says less about what these classes are for. I'll leave `skillName` alone, since it already reads well.

In `SkillEntityItem`, the damage code builds `(LvCfg.Atk / 100f) + 1` into a local called `temp`. The comment above it explains that Atk is a percent bonus, with Atk 25 giving ×1.25. I'll rename `temp` to `atkRate` so the multiplication `RangeAtk * atkRate` reads correctly without the comment. The arithmetic doesn't change: same float division, same random range of `skillValue*0.8f` to `skillValue*1.2f`, and the same cast to long.

Everything that has to move with the rename is inside these two classes. That means the field declarations, the constructor parameters and assignments, the `LoadBundle`/`GetAsset` calls, the `UnloadBundle` calls in both `Remove` methods, and the doc comment, which should say `effectName` so it doesn't refer to a name that no longer exists. Callers pass the string positionally, so the C# signature change doesn't break them. Any caller that uses named arguments (`type:`) would break, so I still need to search the project for those. The parameter name isn't serialized anywhere, so nothing at runtime depends on it.

There are a few edge cases to check. Inside the constructors, the parameter and the field share a name, so every assignment has to keep the `this.` qualifier to avoid assigning the parameter to itself. Every reference in the constructor body is meant to be the parameter value, which is the same as the field after assignment, so either binding behaves the same. Also, neither class should have any leftover use of `type` that would now fail to compile or resolve to something else. Some odd code is staying as it is, because this change only renames things. That includes `SkillShowItem` initialising `animation` with `new UnityArmatureComponent()`, `SkillEntityItem.Remove` setting `animation` to null before destroying the object, and the damage computation.

For verification, a compile of the hotfix assembly is the main check. Beyond that, a test or a manual check should confirm three things: constructing each item with a known effect name loads and instantiates that prefab, `Remove` unloads the same bundle, and damage for a fixed `skillValue` and level stays in the same range as before. With skillValue 1000 and Atk 25, that range is 1000–1500, scaled by `GetJINengg`.